When an inspection uses a template that asks for no readings, the app should skip the readings page (CompleteInspectionPage). It doesn't. That route is still used when navigation is rebuilt, including when a saved inspection resumes up to its saved page. Drivers end up on a page that has nothing to fill in for that template. Templates without readings should never show that page, and resuming a saved inspection should still land on the correct page.

The service keeps `_inspectionPageStack` as an ordered list of routes. Each entry is currently the full path from the inspection root, "InspectionPage" and "InspectionPage/CompleteInspectionPage". When `IncludeCompleteInspectionRoute` is false, the code calls `navigationRoutes.Remove("CompleteInspectionPage")`. That is an exact match, so it never hits the full-path entry. The existing comment even admits this. The readings page therefore survives in the route list for templates that ask for no readings.

I could make the removal search for entries ending in "/CompleteInspectionPage". That leaves fragile string handling, and every future page would need its full prefix repeated. Instead I'll store plain route segments, "InspectionPage" and "CompleteInspectionPage", so the exact `Remove` works as written. The routes up to the saved page are then joined to rebuild navigation. I still need to check that the code rebuilding navigation joins the segments rather than treating each entry as a complete path. Otherwise a resumed inspection would navigate to a bare "CompleteInspectionPage". I'll rewrite the doc comment on the stack and the comment at the removal to match.

In the same file I'm giving `InspectionService` a constructor that takes its logger, store, requests, account info, language service, MAUI preferences, global preferences and geolocation service, and assigns the readonly fields. Whatever registers the service must supply all of these, which needs a look.

Tests should cover these cases:
- A template with readings keeps CompleteInspectionPage in the routes.
- A template without readings drops it.
- Resuming at each saved page rebuilds the expected joined route.
- A saved page that was removed from the routes does not produce a broken path.